The Android client code is hard to read because its local variables, fields and parameters have names that do not say what they hold. The login page's load handler uses names like `url`, `g`, `ru`, `r` and `f`, and several list adapters still call their incoming lists `tasks` or `purchases` when they hold something else. The names should match what each value really is, and behaviour must not change.

In the `OnLoaded` handler of `loginWebViewClient`, `url` holds the `OnLoadedEventArgs`, not a URL, and `g` is a `GlobalInfo`. `ru` is a `RequestUtilities`, the prefetch loop variable `r` is a product offer, and the caught exception is `f`. Anyone reading `url.Url` or `g.SetUserToken` has to look back to see what these are. I'll rename them to `loadedArgs`, `info`, `requestUtilities`, `offer` and `ex`. I'm doing only the renames: no change to the token comparison, the blocking `.Result` call, or the prefetch logic. The comments already flag the blocking `.Result` call, and that is a separate concern.

The same naming drift shows up across the adapters, so I'm fixing it together. `PurchaseListAdapter` stores an `IPurchaseRepository` in a field called `searchProvider`. `MenuListAdapter` keeps its menu items in `purchases`. `OrganizationListAdapter` calls the current organization `offer`. Every constructor takes `tasks`. Renaming constructor parameters to match the fields means the `this.` prefix now does real work in assignments like `this.organizations = organizations`, so I have to keep it everywhere. In `OrganizationListAdapter` I also need to check that no later use of the old `offer` local is missed in the part of `GetView` below the logo branch. Any other use of `searchProvider` in `PurchaseListAdapter` also needs a look.

These are local and private names, so callers compile unchanged. The one exception is named arguments such as `tasks:`, which I should search for. No new test is needed. Existing adapter and login behaviour should pass as-is, and a build is the real check that no old name survives.